The character classification helpers that the text renderer uses for bidirectional handling and run splitting have cryptic names: m_ad, m_af and m_p. Anyone reading the segment-direction logic or the run-splitting loops has to open the classifier every time to learn that these test for a decimal digit, a strong left-to-right letter and a symbol. This makes the rendering code hard to review and easy to get wrong. Give these three helpers descriptive names that match their documented meaning, and update every call site so the renderer reads clearly. Behaviour must not change.

The renderer leans on CharClassifier in several places. When it assigns a direction to a segment, it sets Direction to 0 if the first character passes m_af. It sets Direction to -1 if the character passes neither m_af nor m_ah. When it splits a string into runs, it records four flags from the first character: m_e, m_ah, m_ad and m_p. It then ends the run at the first character whose flags differ. It also resets those flags after a hotkey prefix. Near the end, a U+200F mark is glued to the following character when that character passes m_p. In every one of these places the reader cannot tell what the condition means without looking up the helper.

The classifier already documents these helpers. m_ad is "Decimal digit" and returns char.IsDigit. m_af is a letter that is not m_ah, described as strong left-to-right. m_p is "Symbol" and returns char.IsSymbol. So the fix is a plain rename to IsDigit, IsStrongLeftToRight and IsSymbol. These names mirror the summaries and the framework calls they wrap. I considered calling char.IsDigit and char.IsSymbol directly at the call sites and dropping the wrappers. I am keeping the wrappers instead, because IsStrongLeftToRight is a composite test and the classifier is the single place these rules live. Removing only some of the wrappers would leave the logic scattered.

I am leaving m_e and m_ah alone for now. Their meaning probably relates to wide and right-to-left characters, going by the local names startWide and startRtl. Still, I want to check their bodies before naming them, rather than guess. The local names startClassD and startClassP stay as they are too. Renaming them would widen the change with nothing to gain in correctness.

Nothing else is affected, provided every reference is updated. The methods are internal, so any other callers are within the project. I need to search the whole project for m_ad, m_af and m_p, not only this file. There may be other renderers or measurement code that call them. IsStrongLeftToRight itself still calls m_ah internally, and that stays valid. Because each body is unchanged, edge cases behave as before. That includes characters that are neither letters nor digits, the '&' prefix branch, and the RTL-mark lookahead bounded by i + 1 < text.Count.

A test should pin the behaviour, not the names. Mixed Latin and Hebrew text should keep the same segment directions. A string mixing digits, symbols and letters should split into the same runs as before, with and without HotkeyPrefix.None. A U+200F followed by a symbol should still be merged into one output. If such tests already exist, they should pass unmodified, which confirms the rename is purely cosmetic.